In the per-die defect inspection routine, several checks hold their working regions, transforms and flags in locals with numbered or cryptic names. Examples are hR5, hR6, hR12 (which means two different things in two places), hHomMat2D5, f1, tp1, hRc and hRegiontemp. In one block the comment says pm picks the channel, but the variable is called pn. This makes the code hard to follow and easy to misread. I want these locals to have names that say what they hold, so they match the comments and the other checks. Inspection behaviour must not change.

The inspection loop handles each defect type in its own block, and each block follows the same pattern. It picks the model channel index, takes the placed region hRegionCurT[pm], and sometimes builds a second region by placing one of hMulRegions with a rigid transform. That second region goes to a _TDefect finder and is disposed if it was built here. The locals carry the defect type number as a suffix: hR5 and hHomMat2D5 for CBZhuTiao, hR6 and hHomMat2D6 for mesa loss, hR12 and hHomMat2D12 for dark split. The suffix says nothing about what the region is. It is worse because hR12 appears again in the measure check, where it is an unplaced clone of the region and has nothing to do with dark split.

The clearest mismatch is in the first block. Its comment explains that pm picks which channel's placed region the check inspects, but the local is named pn. A reader who searches for pm lands on the wrong declaration. Every other block already uses pm for the same thing, so I am renaming it to pm.

For the second region I am using names that describe its role, not its defect number. In CBZhuTiao and mesa loss it is the base region chosen by baseID, so baseRegion and baseHomMat2D. In dark split it is the region chosen by threfunid, so threRegion, threHomMat2D, and threIndex for the loop result that was called trd. The unplaced clones handed to FindChipError and FindMeasureDefect become modelRegion, because the finder places them itself from transInfo. f1 is only a flag for die 0 of row 11, so traced is a better fit. tp1 and tp2 hold image-space numbers, so space1 and space2. hRegiontemp is one placed connected part, so placedPart. I am not moving logic into a shared helper, even though the three place-a-second-region blocks look much alike. That would change how the code is structured, and this task is only about names.

The main risk is C# scoping. A local cannot share a name with a local in an enclosing scope. For each rename I still need to check the enclosing method for an outer pm, baseRegion, modelRegion or threRegion. The blocks are siblings that each declare their own hR, so reusing baseRegion in two blocks and modelRegion in two others should compile. The first block's comments describe "baseRegion" as a region id, not an index, and the dark split comment compares threfunid to it. These comments probably mean the defect setting, and they need a look so they do not now seem to describe the new HRegion local. I am also updating the traced comment and the call arguments so nothing still mentions the old names.

Every Dispose must follow the renamed variable. The conditional disposals on funtype > 0 and threfunid > 0 now dispose baseRegion and threRegion. The measure check disposes modelRegion at the end, and placedPart is disposed inside the loop. If any of these still named an old local, the code would either fail to compile or dispose the wrong region.

Since nothing should change at runtime, a clean build is the first check. After that, running the same image set before and after should give the same pass/fail result and the same flaw lists for every die. That comparison should include a product with mul_model_channel set, a CBZhuTiao setting with funtype above 0 and baseID 0, and a dark split setting with a threfunid that matches no region id.